Local notification ids are bare integers today. The login reminder is 1, the turntable refill reminder is 2 and the chef skill reminder is 3, and both the game code and the side-system tests repeat these numbers. Nothing ties a number to its reminder, so a typo or a reused number could make two reminders overwrite each other, and a test would still pass while checking the wrong one. Each reminder should have one shared, named id that the scheduling code and the tests both use. Reminder behaviour and timing must not change.

The notification tests look reminders up with a helper, `Scheduled(n)`, that takes a bare number. `Scheduled(1)` is the 12-hour login reminder, whose trigger and interval are both asserted as 43200. `Scheduled(2)` is the turntable refill reminder, checked against ranges such as 1100–1200 and 590–600 and asserted null once the count is full. `Scheduled(3)` is the chef skill reminder, whose trigger should equal `limitTime + refreshTime`. Only the comments next to each call say which reminder a number means, and the code that schedules them probably uses the same literals.

That duplication is the real problem. If someone renumbers a reminder in game code, the tests silently start checking a different slot. They might still pass, for example `Assert.Null(Scheduled(2))` would pass for the wrong reason. I want one definition of the ids that the scheduler and the tests share, so the compiler links them and the names explain themselves.

One option is named constants local to the test class. That keeps the numbers in two places and only moves the problem. Another is an enum owned by the notification manager itself. I would rather have a small shared type, `UTNotificationId`, with `Login`, `Turntable` and `ChefUseSkill`. Its underlying values stay 1, 2 and 3 so that anything already scheduled on a device under those ids is still matched and cancelled correctly after an update. Keeping the numbers stable matters more than tidying them.

Other code has to follow. The `Scheduled` helper needs to accept the new type, or take its integer value, and I still need to check how it compares against `ScheduledNotification`'s id. Every place that schedules or cancels the login, turntable and chef-skill reminders should switch to the named ids. I also need to look for any other literal ids, perhaps near `CancelAllNotifications` or the focus handling, which must either get a name or be confirmed as unrelated. The check that the login reminder survives the focus toggle after `CancelAllNotifications` relies on id matching, so it should use the same name.

For tests, the existing assertions should keep their exact numbers and ranges, only with named ids in place of literals. If they all pass unchanged, the renaming did not shift which reminder each id refers to. The null checks on the turntable reminder, at full count and before any spin is spent, are the most valuable to keep precise, because they are the assertions a wrong id would falsely satisfy.